Several test classes that talk to the test server repeat the same setup. Each one creates and disposes a TestServer, starts TestClient, writes out the DoLogin call with its result check, and, where account data is needed, calls ProcessBattleNetworkInit and waits on it. They also each have their own way of sending a button click, and they pour bundle texts into PADataManager's private fields by reflection. Every copy can drift from the others and every new test has to repeat it. I want this setup to live in one place so the test bodies show only what they test.

BossModeTests, AccountTests, AccountDataTests and EventTests each implement IDisposable, own a readonly TestServer in m_Server, call TestClient.Start in the constructor and dispose the server in Dispose. In BossModeTests, OpenBossModeReady logs in by hand: DoLogin with TestServer.LOGIN and PASSWORD, a result captured into nResult, and RunUntil on nResult == 0. It then makes the game with GameScene.Make, calls ProcessBattleNetworkInit with a flag, and waits on that flag. The support class carries a GameWithAccount helper that does almost the same thing, but through a Check call rather than Assert. So the same sequence exists in at least three forms.

The server lifetime can move into a base class, which I will call ServerTest. It owns m_Server, starts the client and disposes the server, and each of these classes inherits from it. The field name stays m_Server, so existing uses such as m_Server.Account.DeviceToken keep working. The login and account load go into a LoadedGame helper. Login() covers tests that only need a session, which are AccountTests, AccountDataTests and the EventTests constructor. Make() covers BossModeTests, which needs the account data loaded before the boss screen opens. Make() returns the LMHSceneGame, because OpenBossModeReady keeps it in m_Game and later checks CurrentGameMode. That means GameWithAccount in the support class is no longer needed and can go. Its ChangeGameMode helper should use Assert.True directly, the same way the tests report failures.

Clicks get the same treatment. BossModeTests has two private Click overloads that call SendMessage("OnButtonClick", button, RequireReceiver), and AccountTests sends the message inline with DontRequireReceiver. I want one Screens.Click that takes the target and either a component or a transform, or a button name. That way Row(id) can be passed directly instead of Row(id).gameObject. I still need to check which receiver option the shared version uses. The message box's OK button in AccountTests used DontRequireReceiver, and BossModeTests used RequireReceiver. Whichever option the helper picks has to keep both tests meaningful.

For the texts, AccountTests and EventTests both set private dictionaries on PADataManager through reflection. A helper, LoadedGame.Texts(type, keys...), can install empty entries for the given keys under a PADataType and return the dictionary so a test can fill in format strings. AccountTests needs TEXT_HOSKY_LOGIN_018 to be "{0}", so I have to confirm the helper's default value gives the formatted text the test expects, or set the value explicitly. EventTests sets STR_043 and STR_045 on the returned dictionary, which keeps their exact formats.

Once the Click overloads are gone, BossModeTests no longer needs the UnityEngine using, and AccountTests and EventTests drop System.Reflection. The support class drops System.Collections.Generic and adds Xunit. OpenBossModeReady keeps BossScene.Make(3) after the game is made, then changes mode and waits for row 1 to become selectable, so the screen is now made after the account load instead of before it.

No new behavior is being tested. The existing facts have to pass unchanged: the boss stage order 3, 2, 1; entering stage 1; the not-enough-mana message; the replay selection; logout dropping the account; and the raffle tip texts. That shows the shared setup gives the same state the inline code did. I also want to check that xUnit still disposes through the base class, so each test gets a fresh server.